Three Siderurgia screens misbehave when the user hits an expected refusal or uses a check-box filter. In the Ticket PA search (096), ticking Cancelado finds nothing, and cancelled tickets do not appear as ticked in the grid. Finishing the corrida-to-lote transfer (039) with no corrida listed or checked should show its own "mark the corridas" message, not fail on the empty grid. Associating a cancelled ticket with a conhecimento (005) should refuse with a clear message that the ticket is cancelled, not as an unexpected server fault. Users should see plain, expected messages.

The Ticket PA search server extends the generic data-entry server. It only drops the client-only FrmOrigem field before the generic search runs. Cancelado is stored as "S" or empty, but the grid and filter treat it as a check box. A ticked filter probably arrives as the boolean text "True", which never matches "S", so the search returns nothing. The fix is to base SelTicketPASv on TicketBalancaSv, which already treats that column as a check box for listing. In the filter loop, a Cancelado value of bool.TrueString becomes "S". I limit that rewrite to the exact SelTicketPASv type so subclasses keep their own handling.

The other servers reject bad input with a bare ArgumentException, for example "Informe o lote." or "Ticket {0} não encontrado.". The client probably shows these as unexpected server faults instead of refusals. Each such server gets a small Recusa helper. It raises the message through brabevexThread.Exception under the package "OfficeManager" with a number, then returns the ArgumentException to throw. That keeps the existing throw statements and only changes how the message reaches the client. I prefer this to catching and rewrapping at the boundary, which would also hide real faults. The cancelled-ticket check for 005 lives in a server that still needs a look. It must refuse with "O ticket N está cancelado." the same way.

For 039, finishing with an empty corridas grid probably throws on the client before it can say anything useful. The finish handler has to handle the no-rows case and show "Marque as corridas que irão para o lote" as its only message. That code still needs a look too.

These behaviours are pinned with three tests in this test file, plus a small helper that builds a logged-in ClientThread. The helper loads FrmPrincipal, calls GetInfo and opens an admin session. The search test picks a random day from 2060 onward and a random base number. It makes sure some empresa with a codigo exists, then inserts three tickets. The first two are cancelled with "S" and the third is not. It sets pt-BR culture so the typed date parses. It opens SelTicketPA through BrabevexMenuThread.PrepareForm, types DataSaida and Cancelado=true, and clicks btnBrabevexRecover. It then asserts there are no messages and that the grid holds the first two numbers but not the third. A finally block disposes the form and deletes the tickets by that day, so reruns do not collide.

The 039 test opens ActTransferenciaCorridaLote from its menu row, 628. It invokes btnBrabevexFinish_LinkClicked by reflection and expects exactly one message containing the text. The 005 test skips the UI entirely. It inserts a cancelled ticket and builds a filter set with TicketPA, Conhecimento, DataPagamento and PesoCliente. It calls boundary.Process for ActAssociacaoTicketPAConhecimento and reads the first row of the Exception table. It deletes the ticket before asserting, so a failure leaves no row behind. It then checks that Package is "OfficeManager" and DescCompl is the cancelled-ticket text.

Edge cases: the ticket insert takes the lowest-autoid empresa with a codigo, so a shared database works whether or not one already exists. The random ranges keep the inserted numbers within int bounds. Deleting by datasaida only hits rows from the random future day, so it is unlikely to touch real data.